Conciliation of expenses against CFDIs is broken in several places. The expense listing fails on SQL Server because it counts matching scorecard email rows while also reading the provider column without aggregating it. The three CFDI candidate lookups (by UUID, by date window, by a list of UUIDs) fail because `Uuid` is ambiguous once the status table is joined. Linking an expense to a CFDI also writes the CFDI total as the billed amount, while the trip path stores the subtotal. Expected result: all these queries run, and expense links record the subtotal (or the total only when no subtotal is available).

The expense listing query uses an OUTER APPLY over `dbo.ScorecardViajeGastoCorreo`, left-joined to `dbo.Socio`. It selects `COUNT(1) AS Intentos` next to a bare `CASE WHEN s.Proveedor IS NOT NULL ...` cast to bit, with no GROUP BY. SQL Server rejects this because `s.Proveedor` is neither aggregated nor grouped, so the whole listing fails. What I want is "did any attempt resolve to a known provider". Wrapping the CASE in MAX gives exactly that: 1 if at least one row has a non-null `Proveedor`, otherwise 0. I could split it into a separate EXISTS subquery, but MAX keeps it in the same apply and scan and is the smaller change.

There is one edge case with MAX. When a gasto has no scorecard rows, the aggregate apply still returns one row: COUNT gives 0, but MAX over an empty set gives NULL, so `TieneProveedor` comes back NULL rather than 0. I need to check the type this maps into and how callers read it, so that a missing value is treated as "no provider".

The three CFDI candidate queries, `CfdiPorUuidAsync`, the date-window query and the IN-list query, all select an unqualified `Uuid` from `CFDIsRegistrados c` left-joined to `CFDIsEstatus d ON d.Uuid = c.Uuid`. Both tables have a `Uuid` column, so the select list is ambiguous and the statement errors before any row is read. The WHERE clauses already qualify `c.Uuid`. The fix is to select `c.Uuid`, which is always non-null for a candidate, unlike `d.Uuid` under the left join. The other columns look like they belong only to the registered-CFDI table, and I leave `{SqlSubtotalNeto}` and `{SqlFiltroVigente}` as they are. Still, I should check that nothing they expand to repeats a bare `Uuid`.

The third problem is in the UPDATE that links a gasto to a CFDI. It sets `ImporteFacturado=@total` and derives `ImporteFacturadoIva` from `@sub` and `@iva`: NULL when `@sub` is NULL, `@total - @sub` when only `@iva` is missing, otherwise `@iva`. So the billed amount is the gross total and the IVA is stored next to it, which double-counts tax against the trip path, where the subtotal is the billed amount. I change it to `COALESCE(@sub, @total)`. When DesglosarIva produces a subtotal, the billed amount is net and IVA sits beside it, so the two add up to the total. When the subtotal is rejected, `@sub` is NULL, the total is stored and IVA stays NULL, which the existing CASE already handles. I could compute this in C# before the call, but doing it in the statement means every caller gets the same rule, and the IVA expression already branches on `@sub` there.

In the service, the comment before the call to `VincularCfdiConTotalAsync` currently says the total is stored alongside subtotal and IVA. It needs to say instead that the subtotal is stored as the billed amount, matching the trip path, and that the total is used only when DesglosarIva rejects the subtotal, with IVA null in that case. Anything that reports on `ImporteFacturado` for expenses probably assumed gross values, and rows linked before this fix still hold totals. Whether they need correcting is a separate question I should raise.

Tests should run against a real SQL Server, since these are server-side errors. The expense listing needs to execute for a gasto with zero, one and several scorecard rows, including a mix of rows with and without a matching `Socio`, and report `TieneProveedor` as true only when one matches. Each of the three candidate lookups needs to return rows both with and without a `CFDIsEstatus` entry. Linking needs to store the subtotal and IVA when both are given, subtotal and `@total - @sub` when IVA is missing, and the total with NULL IVA when the subtotal is NULL.